Picking up a fuse in the final scene does not reliably count it. The fuse hides itself right after collection, so the fuse count never finishes updating. Collecting all six fuses should advance the count to 6/6, play the collection sounds, and reveal the fuse box so the scene can finish.

Today CollectFuse sets done, starts FinalScene.CollectFuse() as a coroutine on its own MonoBehaviour, and then calls SetActive(false) on its own gameObject. Unity stops a coroutine when the object that hosts it is deactivated. So the count coroutine is cut off after its first yield, and whatever comes after that (probably the text update, the sounds and the fuse box reveal) may never run. The fix is to host the coroutine on the FinalScene component fetched from finalSceneObject, which stays alive. That is better than delaying the hide or merely disabling the renderer, because the pickup must vanish at once and done must still block a second start.

BarrierEXTENDED has the same problem with StartScene when it destroys itself, so it also starts that coroutine on FinalScene. It also keeps a lever prompt alive so that PullDelay2(2) can finish. A test should collect all six fuses and check that the text reads "6/6", that "fuse" and "all_fuses" play, and that the fuse box object becomes active.